In mission 4 the player's hostage unit stays locked, greyed out and unselectable even after its enemy prison is destroyed. Destroying the prison should free the hostage and make it playable, with its HUD icon active again. It should also grant the Liberator achievement.

The building's destruction path tears down the health bar and then handles an attached EnergyStation. It does nothing for a building flagged as isHostage, so a locked unit of the user faction keeps LockUnit set forever. Its icon stays grey and taps on its cell do not select it. The lock is probably set when the hostage's respawn point spawns it. After that, nothing ever clears it.

I'll hook the release into that same destruction code, next to the station handling. For a hostage prison, I walk the user faction's Units and pick any with LockUnit. For each one I clear the flag and reset SceneManager.Instance.lockUnit to 0. Then I hand the unit back to the HUD through UIController.UnitIsLocked with GetLastIcon(), since the hostage spawns last. Finally I set the achievement's hostageMake to 1, guarded for a null Achivement instance.

The test should load mission 4 and use Continue so that restored state is covered. It then checks that the unit is locked and grey and can't be selected. After destroying the prison, it expects the "Liberator" banner, a freed unit, an enabled icon collider and working selection.